The laundry app keeps its tuning and display values as literals scattered through the code: the 100 minimum launder amount appears in three separate checks, the balance colours are hex strings inline, and the auto-launder icon filename is repeated in more than one class. Changing the minimum or a colour means hunting down every copy, and a missed one would leave the manual launder path, the auto-launder loop and the max-amount prefill disagreeing. These values should each be defined once and shared across the app's classes, with no change in behaviour.

Right now LaundryApp compares against a bare 100 in three places. It prefills AmountInput only when GetMaxLaunderAmount returns at least 100. The auto-launder loop skips a business whose floored amount is under 100. The start-operation handler rejects any parsed amount below 100 and logs "invalid amount". The comments already say these are meant to be the same minimum, but nothing enforces that. The bank balance text hardcodes #4CBFFF, the pending estimate uses #5EFF5E, and _autoLaunderIcon loads "autoicon.png" by name, the same literal BusinessView uses for its own auto sprite.

I'm moving these into the shared Constants class, the one BusinessView already reads ArialFont from. It gets MIN_LAUNDER_AMOUNT, AUTO_ICON_FILENAME, COLOR_ONLINE_BALANCE_BLUE and COLOR_LIGHT_GREEN, and LaundryApp refers to them as App.Constants. I considered a private const inside LaundryApp, but that would fix only this file. The icon filename is shared with BusinessView, which is switching to Constants for its pause and auto icons, pulse timing, font sizes and layout spacing. One home keeps the two views from drifting apart. The colour constants must keep the leading '#' because they are interpolated straight into a rich-text color tag.

Behaviour must stay exactly the same. All three launder comparisons keep their operators: >= in the prefill, < in the auto loop and < in manual validation. So 100 is still accepted and 99 is still rejected or skipped. The comments that mention 100 still read correctly as long as the constant's value is 100. Tests should check the boundary at 99 and 100 for the manual start, the auto-launder skip and the prefill. They should also check that both balance strings render the same colour tags as before, and that the auto icon still loads from embedded resources through the new filename constant.